Several test SQL statements still write their values straight into the query text. In the patient tests these are PatientID numbers, the Active flag and the AdminSet caller and service type IDs, along with the ID of the row they update. Other statements in the same suites already pass their values as parameters through Exec, Table and Value, so the tests mix two styles. Every value that a statement in these tests uses should arrive as a parameter, not as text inside the string. That keeps the tests consistent and makes them read the same way we want production queries written.

In this test class most statements pass their values as parameters, but a few still carry literals in the SQL. The Table calls that check one patient by PatientID use 2, 13 and 10 written into the text. The count of active patients has Active = 1 in the string. The AdminSet update sets AppCallerTypeID to 7 and AppServiceTypeID to 8 where ID = 1, and the Patient update nulls CallerType and LastServiceType where PatientID = 13. The helpers already take trailing arguments that map to @p0, @p1 and so on, as other calls in the project show. So the fix is to use those arguments here, with no change to the helpers.

I will keep the @pN positional naming, not named parameters such as @PatientID. Every test helper call uses that convention, and it lines up with the order of the values passed. Each value moves out of the string and into the argument list in the same order it appeared. For example, the AdminSet update becomes three placeholders with 7, 8 and 1 in that order. It is easy to mix up the order when a statement carries several values, so I'll check each one against its column.

The null assignments in the Patient update stay as literal null. They are not data values, and sending Nothing as a parameter would raise the question of how the helper maps it to DBNull. That probably works, since another suite inserts nullable integers this way, but it is not needed here. Statements with no values at all, such as the ordered selects of SSN, PatientID and Active, need no change. Column names and ORDER BY clauses cannot be parameters in any case. Parameter typing does matter, though. Count(*) still comes back as a Long, so the 3L comparison holds. Comparing the Active column with an Integer parameter should behave the same as the literal 1.

The same sweep belongs in the sibling suites. ClearHistoryTests and EmployeeTimeTests each have inserts and lookups with inline values, and ErrorFinderTests has inserts and updates with inline values. The multi-row CallSheet insert in ErrorFinderTests is probably easier to rewrite as a loop of single-row parameterized inserts. The shared AddRun helper has a hardcoded Complete value that should become a parameter too. On the production side, frmTroubleShoot builds two nearly identical Employee queries that differ only in the quoted Active value. Those can become one query with an @Active parameter chosen from chkFetchActive.

No new tests are needed. The existing assertions pin the behaviour, and they should pass unchanged: the renamed patient's SSN and names, the count of three active patients, the Active flags after toggling, and CallerType and LastServiceType of 7 and 8 for patient 13 versus 2 and 2 for patient 10. If a parameter lands in the wrong place, these assertions will catch it, because the row filters depend on it.